Several test classes each define their own copy of the frame-stepping "wait until a condition holds" helper and of the helper that drains the rider's HP. The copies drift apart, for example in their frame limits, and TutorialTests reaches into StageFlowTests for its copy. There should be one shared version that every test class uses.

StageFlowTests declares an internal Until that steps Host until the condition holds or 3000 frames pass, then asserts the condition. MenuTests, EnemyTests and BossTests each declare a private Until of their own: MenuTests defaults to 600 frames, EnemyTests hard-codes 600, and BossTests uses 3000 through a Func alias. TutorialTests forwards to StageFlowTests.Until. StageFlowTests and MenuTests also each define an identical Die that calls PlayerMgr.Damage(1) GameGlobal.HPMax times.

I'm moving both helpers onto the existing TestGame class as public statics and pulling them in with `using static Game.Tests.TestGame`, so call sites stay as bare Until and Die calls. I'm keeping the 3000-frame default. That quietly gives MenuTests and EnemyTests a longer budget. Only a hang fails later because of it, and a passing condition still exits early. A shared base class would also work, but the test classes don't inherit from anything today, and a static import keeps the change small. The explicit 1200 argument in MenuTests leaves with the game-over section of that test. BossTests can drop its Func alias. The existing tests themselves check the shared helpers.